The HTN planner test class also checks WorldState on its own: a missing key throws KeyNotFoundException, and bools and enums round-trip. That check is not about planning, so a WorldState change can make the planner tests fail. The class should test only the planner and agent builder, and WorldState's behaviour should stay covered in one place.

Today HtnPlannerTests holds WorldStateReadsMissingKeyAsErrorAndRoundTripsBoolAndEnum. It exercises WorldState directly. Get on a missing key throws KeyNotFoundException. Set and Get<T> round-trip a bool and a Stance enum, the indexer returns the enum's integer value (2 for Prone), and Equals(key, enum) holds. That test is the only user of the private Stance enum and of System.Collections.Generic in this class. With it gone, I drop both and keep using System for InvalidOperationException. The planner tests (Reload and the others) and the builder's "Domain is required." check stay as they are.

I'm taking the test out rather than splitting it up inside this class, because none of its assertions touch planning. Before deleting it, I still need to check that WorldState's contract is pinned elsewhere: the missing-key error, the bool and enum round-trip, the integer value behind the indexer, and enum equality. If nothing covers it, those assertions should go into a WorldState-focused test rather than be lost. After the change, the class should compile without the Collections.Generic import.